The Security window's code is hard to read because of its field names. The table loaded from user_details is called Dt_settselect, which suggests settings rather than user data. The result of the lookup by encrypted password is called fulldetailss. Two fields, Dt_settingtable and passwdpotection, look like they matter, and the second echoes the misspelled setting in the home control. This is part of a wider cleanup of misspelled and misleading names across the app. The window should read clearly, with names that say what each table holds, while its behaviour stays exactly as it is.

The Security constructor loads every row of user_details into a field named Dt_settselect. The form then uses that table's row count to decide which mode it is in. With no rows it asks the user to create a password. With rows it shows the authorization prompt. On submit, the same count picks between creating a password, entering an existing one and setting a new one. In the enter-password branch, the first row's password column is passed to EncryptStrings.VerifyPassword. The name Dt_settselect fits none of this. It reads as a settings select, and the window also deals with settings, so a reader can easily take it for the settings table. I want to rename it userdetails, after what it holds.

The enter-password branch also runs a second query. It looks up user_details by the encrypted form of the typed password and keeps the result in fulldetailss. The comment already explains its role: it finds a password stored encrypted from before hashing, and if one is found every row of user_details is rewritten with EncryptStrings.HashPassword. The result is then one half of the success condition, alongside VerifyPassword. Calling it encryptedmatch ties the name to that comment and to how it is used. I am keeping the query, the update and the condition exactly as they are. This change is about naming, and mixing in other changes would make it harder to review.

The other two fields need a different fix. Dt_settingtable is created and never used, as far as I can tell. The form's passwdpotection is a string that starts empty. It carries the same misspelling as the static home.passwdpotection, which is being renamed passwordprotection in the same cleanup. If I left the form's copy in place after that rename, it would sit under the old spelling and look like a stale reference to the home flag. Renaming it is not worth it either, because nothing in the form appears to read it. Before deleting both fields I will search the Security partial class, including its XAML code-behind, for any other use. If one exists, the compiler will point to it anyway.

This change also has to line up with the rest of the cleanup. The navigation code that decides whether to call ShowSecurity already reads home.passwordprotection. The Security constructor signature, which takes (UserControl s, string pass), stays the same, so callers passing "chgpass" or "" are unaffected. I will also check that no other code reaches into Security for the old field names. They are private by default, so this is probably fine.

I am choosing renaming over a deeper restructure, such as pulling the row-count checks into a helper. The branches compare the count against txtBPwd.Text in slightly different ways, and reshaping them risks changing which branch runs. Keeping the same conditions with clearer names keeps the logic identical.

Since nothing is meant to change in behaviour, a test should cover each path through the form:
- With an empty user_details table, the create-password prompt and texts appear.
- With a row present, the authorization prompt appears.
- Entering a matching password calls matchPass.
- A row holding a legacy encrypted value is rewritten as hashed after a successful entry.
- The "chgpass" entry still leads to the new-password branch.